When a notification opens the document guidelines page, it passes only the document type's "Id". The popup then has no guidelines to show and leaves the user nowhere to go next. A notification should show the same guidelines for that document type as the upload pages do. The user should also be able to go straight from the popup to uploading or photographing that document, with the upload page opening with the type already chosen. Arriving from a notification about a missing document should lead directly to fixing it, not to a dead end.

Today OnNavigatedTo in this view model reads the guideline text from the "Guidlines" navigation parameter, alongside IssuedPlace and IssuedBy. After that it creates a new DocGuidlinesPopUp and pushes it. A notification only names the document type by "Id", so DocGuidlines stays empty and the popup shows nothing useful. ClosePopUpCommand is the only command here, so the popup offers no way forward either.

My fix is a fallback. When the guidelines string is empty and an "Id" is present, I load the type through _documentService.GetDocumentDetails with the current cancellation token, using InvokeAsync the way the rest of the view model does. From the result I take DocGuidelines. I also build a DocumentTypeResponses from its Id and Name and keep it in DocumentTypeSelectedItem. I only fetch when the text is missing, so callers that already pass "Guidlines" keep their current behaviour and cost no extra request. I don't add a NotificationMessage check the way the base view model's GetNotifiedTask does, because a missing text with an Id is the case I actually care about. I also keep the lookup local rather than moving it into a shared base helper, because only this page needs document details.

The popup gets no arguments from this code, so I publish the final DocGuidlines through the event aggregator right after pushing it. That means a DocGuidlinesEvent type is needed under the Event namespace, and the popup probably needs to subscribe to it before it appears. That part still needs a check, since publishing after PushAsync only works if the subscription is already in place by then. Next I add UploadCommand, which navigates to DocumentMetaDataPage with "Id" set to DocumentTypeSelectedItem?.Id. The popup's view then needs a button bound to it.

Edge cases: if the details call fails or returns null, both the selected item and the guidelines end up null. The popup then shows empty text, and the upload page receives a null Id, which is worth a look on the metadata page. Tests should cover three things. When "Guidlines" is given, no service call is made and that text is published. When only "Id" is given, the fetched guidelines are published and UploadCommand navigates with that Id. A null service result must not throw.